The program ID written to MNT_PG_ID in D31 (and the sibling slip classes) is escaped for SQL by a hand-written quote replacement at each call site. Every slip writer should build that literal through the project's shared SQL string helper, so the escaping is defined once.

In CLS_D31_Sir, the UPDATE that recomputes HAIFU_SUMI_FL also writes MNT_PG_ID by wrapping gstrPgID in Replace(..., "'", "''") inside a single-quoted literal. The same inline pattern repeats in the header inserts, updates and log inserts of CLS_D01_Mit, CLS_D06_Jyu, CLS_D11_Uri, CLS_D81_Sha, ReceiptDataAccess and StockMovementSlips. If the escaping rule for this column ever changes, seventeen copies would have to change with it. I will route the program ID through Com06.Com06_ForSql in all of them. I am not switching these statements to parameters, because they are built as whole text in a StringBuilder, and parameterising would reshape each method.

This change covers the program ID only. MNT_PC_NM and MNT_YMD in this file keep their inline Replace and are not touched here. For ordinary IDs the generated SQL should stay byte-identical. I still need to check how Com06_ForSql handles Nothing or an empty gstrPgID compared with Replace, and whether it does anything beyond doubling quotes. A test should pin down both points: an ID containing an apostrophe lands in MNT_PG_ID unchanged, and a plain ID produces the same statement text as before.